After a successful login or registration with an email account, the game keeps the player's password in its local preferences next to the email, and pre-fills both on the login screen next time. The password should no longer be kept on the device. The remembered email should still be pre-filled so returning players only have to type their password.

At the moment, a successful registration or login writes both "loginEmail" and "loginPass" to PlayerPrefs. When the login panel opens, it restores `emailAccount` and `loginPass.text` only if both stored values are non-empty. I want to stop persisting the password. Leaving the write out is not enough, because installs that already have a saved value would keep it. So on both success paths I keep saving "loginEmail" and explicitly call DeleteKey on "loginPass". That clears old data the next time the player logs in or registers. Until then, an older install still has the stored value, and the panel will still restore it into the field.

The startup check also has to change. If it still required both values, the email would never be remembered again once the password is gone. I relax it to need only a non-empty email. `loginPass.text` still takes whatever GetString returns, which is the empty default once the key is deleted. Other code elsewhere probably reads "loginPass" too, for example auto-login or relogin, and that still needs a look. A test should confirm three things: after a login the key is absent and the email is stored, the panel pre-fills the email with an empty password, and an install with no stored email shows both fields blank.